The raycast helpers in the AI car collision code take a parameter named `rayEnd`, and the callers keep a local of the same name. But the value passed in is a direction vector, such as `frontPos.forward` or a diagonal of forward plus a sideways offset. It is never an end point. The misleading name invites bugs, because someone might pass a world-space target position and get a ray pointing the wrong way. I want the name to say what the value actually is. This should hold across both AI collision variants and their callers, with no change to how any ray is cast.

In `AICollision_2`, both `getClosestColliderCar` and `checkTrafficLight` take `(rayStart, rayEnd, rayDist)` and pass those values straight to `Physics.RaycastAll(rayStart, rayEnd, rayDist)`. That overload reads its second argument as a direction and its third as a maximum distance. The callers show this is how the value is really used. The collision check builds `rayEnd` as `frontPos.forward` for the front probe. For the side probes it uses `frontPos.forward + transform.right * 0.6f` and `frontPos.forward + frontPos.right * -0.6f`. None of these is a point in the world. The name `rayEnd` is simply wrong, and it misleads anyone who reads it as "start to end".

The fix is a pure rename to `rayDir` in both method signatures, in their bodies, and in the local variable in the collision routine, including its last reuse before `checkTrafficLight`. I'm choosing a rename over changing the semantics so the helper really takes an end point and computes `end - start`. That alternative would change ray lengths and angles everywhere, and it would break every existing call. The current behaviour is correct. Only the label is wrong. I'm also not normalising the diagonals here. `Physics.RaycastAll` normalises the direction itself, so the unnormalised sums only set the lean angle. Touching that would be a behaviour change, not a naming fix.

`getClosestColliderCar` is public, so other code calls it. `AIMove_2` uses it to probe straight down (`transform.up * -1`) from above a spawn point. Its local there is also called `rayEnd` and needs the same rename, as do its own front, side and traffic-light probes, which feed `getClosestCollider`, `checkTrafficLight` and `Debug.DrawRay`. The sibling `AICollision` class has the identical pair of helpers and the same local pattern, with ±0.65 side offsets and a 20-unit traffic-light reach. It should be renamed too, so the two variants stay consistent. C# callers pass these arguments by position, so parameter renames don't break the calls. Any call that uses the named argument `rayEnd:` would break, though, and that is worth a project-wide search.

The rename must not touch any numbers: ray origins, offsets such as the 0.6 factor, the 30 and 18 unit distances, the 30-unit traffic-light probe, or the random recheck interval of 0.01–0.02 s. A slip while editing those lines would quietly change how the AI brakes and steers. I'll keep each edit to the identifier alone.

Since behaviour should not change, a test should pin down exactly that. Place a car tagged `AICar` at a known distance in front of, and diagonally beside, an AI car. Check that `getClosestColliderCar` returns the same collider and distance before and after the rename. A `LightViolation` collider ahead should still be detected by the traffic-light probe. The `AIMove_2` spawn search should still find or reject slots the same way. Compiling cleanly across the project confirms no caller relied on the old parameter name.